The charting library has to build for MAUI and Xamarin as well as desktop. Two Vector conversions to System.Drawing.PointF go through the desktop geometry type PointD, which is unavailable on those targets. The conversions should produce the same points on every target.

Right now the explicit Vector-to-PointF operator and the Vector-plus-PointF operator both build a PointD from the coordinates and then cast it to System.Drawing.PointF. PointD probably comes from IxvoTran.Geometry. In a related file that using is already limited to non-MAUI, non-Xamarin builds, so on mobile these two operators won't compile. The obvious option is to bring PointD in for mobile too, but that would drag the desktop geometry library into a port that is deliberately leaving it out. I'll build the PointF directly instead and cast each double coordinate to float under MAUI || XAMARIN. The desktop branch keeps the PointD path exactly as it is.

For the addition, I'll do the sum in double precision (point.X + vector._x) and cast to float only at the end, so the result stays close to what the PointD cast produces. I'm not certain the PointD-to-PointF cast truncates in exactly the same way, so a test should compare both operators on large and fractional coordinates.